Each time the scene setup routine runs, it adds another sceneLoaded handler for the deferred reparenting step, and there is no way to remove one. Re-running setup should leave exactly one handler, so scene loads stay predictable when the host drives many scene changes in one session.

Right now setup subscribes to SceneManager.sceneLoaded with an anonymous lambda that ignores its arguments and calls PutLater. Because the lambda is a fresh delegate each time, it can't be unsubscribed. If setup runs more than once, which is probably possible given how the host re-enters scenes, handlers pile up. Each extra one calls PutLater again on every scene load. PutLater clears `later` after reparenting, so the extra calls probably do nothing visible. Still, the subscriber list keeps growing, and the behaviour depends on when setup happened to run.

I'll give PutLater the real sceneLoaded signature (Scene, LoadSceneMode) and subscribe the method group. Because a method group compares equal to itself, I can do -= then += and make registration idempotent. The body doesn't use the new parameters. A test should run setup twice, load a scene, and check that PutLater runs once and that the deferred transforms end up under their parents.